On this settings form, several Read and Write buttons do nothing when clicked: the pressure reference Read and Write buttons for channels 1 to 4, the Read and Write buttons for the sample cell UV length, the Write buttons for LED1 and LED2 current, and the Read and Write buttons for LED2 PWM. The buttons look active, but no command reaches the analyser and no value is fetched. Users cannot calibrate pressure references, cell length or LED settings from the tool. Each of these buttons should send its read or write request to the device when pressed.

In the form's designer initialisation, each of these buttons is created with its location, tab index, text ("Read" or "Write") and visual style, but no Click event is subscribed. The affected buttons are btn_Read_PressureRef_Ch1 to Ch4, btn_Write_PressureRefCh1 to Ch4, btn_Read_Sample_Cell_UV_Lenghth and btn_Write_Sample_Cell_UV_Lenghth, btn_Write_LED1_CURRENT, btn_Write_LED2_CURRENT, btn_Read_LED2_PWM and btn_Write_LED2_PWM. A WinForms button without a Click subscription raises the event to nobody, so the click fails with no error. That fits the complaint: the UI responds and nothing reaches the device.

The fix is to subscribe each button's Click to a handler named after the button with the usual _Click suffix, for example btn_Read_PressureRef_Ch4_Click and btn_Write_Sample_Cell_UV_Lenghth_Click. The subscriptions go in InitializeComponent, right after each button's UseVisualStyleBackColor line. That is the form designer's layout, and the designer keeps those lines when it regenerates the file. The other forms in this effort get their missing Click, CheckedChanged and TextChanged subscriptions the same way.

I considered two other approaches the code makes possible. One is wiring the events in the form's constructor. The other is a loop that walks the controls and attaches handlers by matching on name. Both would work at runtime, but they hide the wiring from the designer's Events pane, and anyone who later double-clicks a button there could end up with a second subscription. The name-matching loop would also depend on spellings that are already uneven, such as btn_Write_PressureRefCh1 against btn_Read_PressureRef_Ch1 and the "Lenghth" spelling. Explicit designer lines keep one subscription per button and match how the rest of the form is wired.

Each subscription needs a matching handler method in the same partial class, or the project won't compile. The handlers probably belong in the Form_Main code file that holds the other read and write handlers. They should follow the pattern the measurement-unit handlers use: set Writecmd or ReadCmd on the command object, Enqueue it, then call QueueSend. The write handlers should also validate input before sending, the way an empty combo box there shows "No valid value entered!". I have to match the handler names exactly to the button names, including the missing underscore in the pressure reference Write buttons and the misspelled "Lenghth", or the form won't build. I also need to check that none of these handlers is already subscribed somewhere else. A second subscription would send two commands per click.

Some neighbouring controls still need a look. LED1 current only gets a Write subscription here, and LED2 current likewise gets only Write. Both Read buttons may already be wired, or they may need the same fix, so I should search for their subscriptions. LED1 PWM also isn't covered. The same kind of gaps appear in the sibling forms: the device ID read button, the zero-point "Read all" buttons for channels 1 to 4 and the "Write all" button for Ch1, and the ADC checkboxes. Those are handled in their own designer files, but they come from the same missing wiring.

A test should open the form with a simulated or stubbed connection and click each listed button once. Each click should queue exactly one command, with the read or write flag set correctly and the matching command object, so the Ch3 Write button does not send Ch2's command. The write buttons should refuse to send when their input field is empty or not a number, and the read buttons should clear or mark their display before the reply arrives. A build check also confirms that every subscribed handler name exists.